When a bill menu such as the sales order (SO01) is configured with no left source panel (PanelWidth 0), saving and then applying the bill breaks. There are no source tabs, and the post-save and post-apply refresh code assumes one is selected. Such bills should save and apply normally and show only their own success messages.

After a save or apply, RefreshSelectedSource reads xtc_left_container.SelectedTabPage and immediately dereferences its Tag as a BillSourceUnionModel. OnRefreshBillSource does the same. With PanelWidth 0 the left container has no tab pages, so SelectedTabPage is probably null and both paths fail. The simplest fix is to return early from both methods when no tab page is selected. A bill without a source panel has nothing to refresh, so skipping quietly is the correct behaviour. I could guard deeper, for example when the Tag is not a BillSourceUnionModel, but that is a separate concern and I won't widen the change.

The test sets PanelWidth=0 and SaveNullDetail=1 on SO01 so the bill can be saved without detail rows. It restores both values in a finally block so other tests keep their configuration. It first checks that the container has no TabPages. It then fills so_customer, clicks save and apply, and expects exactly three messages in order: the save success, the BillApply prompt, and the apply success. That pins down that no extra error message appears.